Downloading an image from the device goes wrong. The loop asks for one block more than exists and applies the short final length to the wrong block. The assembled bytes then fail to open as an image. The download should fetch exactly the image's blocks and decode cleanly.

The download loop runs while i <= Blocks. It treats the request with index Blocks as the one that carries only Size % BufferSize bytes. If Blocks is the total block count and i starts at 0, which is probably the case, the loop makes one extra request. That request has no data, so it likely burns through the timeouts and sets Error. The true last block, index Blocks - 1, waits for a full BufferSize. I will end the loop at i < Blocks and give the remainder length to index Blocks - 1. I still need to check how Blocks is computed to confirm it counts the partial block.

Separately, mem has just been written, so its position sits at the end. Image.FromStream then reads nothing and throws ArgumentException. I will rewind it to 0 first.

Tests should cover a Size that is an exact multiple of BufferSize and a Size smaller than one block. They should check that exactly Blocks requests go out, that the final length is correct, and that the bytes decode.